The interop wrappers for device status and device records expose almost nothing beyond the device ID. For an audio input status I cannot read the per-channel RMS and peak levels or which channels clipped. For a video input status I cannot tell whether there is a signal, which mode is current or how that mode is described. The video, video-input and audio device records also hide their names, mode lists and capability flags, and a newly constructed input device starts with uninitialised memory. All of this data should be readable from managed code so meters and input pickers can be built on it. A video mode's frame rate should be exposed as a float.

Right now ProAudioInputStatus.__Internal and ProVideoInputStatus.__Internal are both declared as explicit layouts of Size = 8 with only a deviceID pointer at offset 0. Both __CreateInstance(__Internal) overloads hand the struct to Copy, so the managed object keeps only what the declared struct holds. Even if the native side fills in levels or signal state, they never reach a property. ProVideoMode reads its fields through Native, with FrameRate typed as double.

To fix this the managed layouts have to match the native records, not just gain properties. For the audio status, a channelCount int sits at 8. Three fixed arrays of 64 follow: rmsVolume and peakVolume as floats, and isClipped as uint flags. That puts them at 12, 268 and 524, ending at 780, and I declare the size as 784 so it pads to pointer alignment. The video status gains hasSignal at 8, currentMode at 12 and a modeDescription pointer at 16, for a size of 24. I expose the arrays as ReadOnlySpan over the fixed buffers. That avoids copying while the wrapper owns the memory. I keep all 64 entries rather than slicing by ChannelCount, because a count above 64 would make a slice read past the buffer. Callers should slice by ChannelCount themselves. Whether the native side can ever report more than 64 channels still needs a look. IsClipped stays a span of uint, with the rule that nonzero means clipped. ModeDescription goes through StringMarshalling.StringFromCString. I need to check how that handles a null pointer when no signal is present.

The device records hold their modes inline, one after another. So ProVideoMode needs a way to wrap a run of them without copying. I add a __CreateArray that steps by sizeof(__Internal) from the first mode and builds non-owning instances through __CreateInstance(IntPtr). These modes borrow the record, so they must not outlive it. I note that in a comment rather than copying each mode, to keep the existing pointer semantics. FrameRate becomes a float, cast from the native field. The device classes get accessors for their inline 256-byte string buffers, their counts and capability flags, and their Modes arrays. ProRect gets its four floats plus Origin and Size. The ProVideoInputDevice constructor now clears its 28588 bytes so a blank device reads as empty names and zero modes instead of garbage. Anything that reads FrameRate as a double needs updating.

Tests should check that sizeof of each __Internal is 784 and 24. They should fill a struct with known values in distinct channels and confirm that RmsVolume, PeakVolume and IsClipped return them at the right indices after the copy, including index 63. They should also check HasSignal, CurrentMode and ModeDescription round-trip. For __CreateArray, a test should confirm that the second element reads the second mode's width, so the stride is correct. A freshly constructed ProVideoInputDevice should report empty strings and an empty Modes array.